The data-access layer of ToolManager still targets the Entity Framework types that live in System.Data.Objects inside the .NET Framework's System.Data.Entity assembly. The rest of the solution is moving to the Entity Framework 6 package, where the same ObjectContext-era types live under System.Data.Entity.Core.Objects. Until the context interface and the generated entity classes refer to the EF6 types, the projects can't compile against one consistent Entity Framework. I want the database service contract and the entity model moved to EF6 with the same shape and behaviour, so callers and test doubles keep working unchanged apart from namespace references.

The context interface in ToolManager.Database.Services exposes each table as an IObjectSet of the matching ToolDatabase entity: TlAssemblies, TlCutParams, TlManufacturers, TlConnectionMaps, TlAccessoryCollections and the rest. It also exposes the ObjectStateManager for inspecting pending changes, a System.Data.ConnectionState, and an ExecuteStoreQuery that returns an ObjectResult of TEntity into a named entity set under a given MergeOption. Every one of these EF types is written fully qualified against System.Data.Objects, and the file imports that namespace too.

EF6 did not just version the library. It moved the ObjectContext API into System.Data.Entity.Core.Objects inside EntityFramework.dll. The type names and member shapes are essentially the same, but they are different types. An EF6 ObjectSet does not satisfy the old IObjectSet, and an EF6 ObjectStateManager is not the old one. If the interface stays on the old namespace while the concrete context and the entities move, the implementation cannot satisfy it. The generated entities are moving the same way: TlManufacturer and TlMatrix4x4 now derive from System.Data.Entity.Core.Objects.DataClasses.EntityObject, their attributes and StructuralObject.SetValidValue calls point there, and the navigation properties use the EF6 EntityReference and EntityCollection. The interface has to follow them.

The mechanical fix is to rewrite each fully qualified name to the new namespace and switch the using directive. An alternative is to drop the qualification and rely on the using, which would make the declarations shorter. I'm keeping the fully qualified style because the rest of the model code is written that way and the surrounding code appears to favour explicit qualification. Keeping it also makes this a pure namespace swap that is easy to review. I'm also not moving to DbContext and DbSet. That would change the interface's contract, including the ObjectStateManager and ExecuteStoreQuery with MergeOption, and every caller and fake that depends on it.

One subtlety is System.Data.ConnectionState. It is ADO.NET, not EF, and stays under System.Data, so it must not be renamed. The using System.Data directive stays for the same reason. MergeOption in the ExecuteStoreQuery signature does need to move, or the parameter type will not match the concrete context's overload. I also need to watch for any place where both the old System.Data.Entity assembly and EntityFramework.dll stay referenced. Identically named types could then resolve ambiguously, so the old reference should probably be removed from the project.

Beyond this file, everything that touches these types needs the same treatment. That includes the concrete context implementing the interface, any in-memory or fake object sets used in tests, code that walks ObjectStateManager entries or uses EntityState, and LINQ code using EntityFunctions or similar helpers that were renamed in EF6. The EDMX or its code-generation template should probably also be updated so regeneration doesn't bring the old namespaces back. The connection string and provider configuration for EF6 likely need a look as well.

For tests, the main thing to lock down is that the concrete context still assigns to the interface. A fake implementation should compile against it and back each IObjectSet with an in-memory collection. A round trip matters most: add a TlManufacturer, check that ObjectStateManager reports it as added, save, and read it back. A store-query test should cover ExecuteStoreQuery with MergeOption.OverwriteChanges against tracked entities, so the overwrite behaviour is confirmed to survive the move.